Searching distribution lists by ID, division operator, location operator or last-updated-by operator returns unfiltered results. The search passes these arguments under names that match no DistributionList column, so they are silently ignored. Each of these criteria should reach the column or operator it is meant for. The doc comment should then state accurately which arguments still filter nothing.

GetDistributionListSearch builds an anonymous object from its parameters and hands it to Search. The property names in that object are what Search matches against. The doc comment admits that iD, distributionGroupEmailStringOp, divisionIDStringOp, iGN, lastUpdatedByIDStringOp, locationIDStringOp and distributionGroupEmail name no column, so they filter nothing. For several of these the data exists but the name is wrong. iD should be DistributionListID. The operator arguments follow an Op-suffix convention, which the sibling searches also use (InstrumentIDOp, ActiveOp, LastUpdatedByOp), so they should be DivisionIDOp, LocationIDOp and LastUpdatedByOp.

I keep the public method signature unchanged and only rename in the anonymous object, because callers pass these arguments positionally. distributionGroupEmailStringOp, iGN and distributionGroupEmail still match nothing, so they stay listed in the comment. LastUpdatedByOp is wired up but has no effect, since the controller supplies no last-updated-by value of its own. I say that in the comment rather than inventing a value. A test should search by iD and by divisionID with DivisionIDOp and check that the results are actually narrowed.